When several extensions register an analysis-validity callback, only the last extension's answer counts. An error code reported by an earlier extension is silently overwritten. Every callback should still run, but the first error code reported should decide the result.

Right now the loop over the application's extensions calls each IsAnalysisValidCallback and assigns its return value straight to errorNum. Whatever the last extension returns wins, even a value that wipes out an earlier extension's error. The comment above the loop admits this. errorNum starts at -1, which probably means "no error", so a valid answer from a later extension can erase a real problem found earlier.

I keep calling every callback rather than breaking out on the first error. The intent is that all extensions run, and they may depend on being called with firstCheck. Instead I store each return value and copy it into errorNum only while errorNum is still -1. The first result other than -1 then sticks, and a -1 from an earlier extension doesn't block a later error. I also rewrite the comment to match. I still need to check how errorNum is used after the loop.

A test should cover three cases. First, an error from one extension followed by -1 from another must give the first error. Second, two different errors must give the earlier one. Third, -1 followed by an error must give that error.